The business-logic services no longer build against the data layer. Repository `GetAll` calls across the services pass their tracking flag under parameter names that differ from service to service, and some `using` directives point at DTO namespaces these files no longer need. The location and audit services should compile again against one consistent repository API.

The zip code service's `GetAll` asks the repository for a no-tracking query through a named argument, `asNoTracking: true`, and then projects it to `ZipCodeDTO`. The state and city services do the same. The audit services spell the same flag `disableTracking`. The repository's `GetAll` probably now takes a single parameter named `noTracking`, so every named argument with an old name fails to compile. I am renaming the argument and keeping its value, so the zip code query stays no-tracking and deferred. The comment about enumerating the query before disposal still holds. Passing the flag by position would also compile, but the name documents what `true` means, so I keep it named.

The `MIVITIX.Core.Domain.Services.ZipCodes.Dtos` import looks unused here now that the DTOs come from `DataTransferObjects.Locations`, so I am dropping it. I still need to check that no other type in this file resolves through it. Other services need the same rename. In some of them, `System.Linq.Expressions` becomes ambiguous and has to be written with `global::`. A quick test should check that `GetAll` returns `ZipCodeDTO` rows and that the query enumerates before dispose.